Other scripts cannot yet tell the touch controller for placed products which gestures are allowed. Dragging can only be set in the inspector. Two-finger turning can't be switched off at all. Nothing offers a shared way to find where on the floor a newly added product should go. We need dragging and turning to be switchable from code, for example during the tutorial or in photo mode, with scaling unaffected. New products should land on the floor where the camera looks, no farther away than the allowed placement distance.

Right now ObjectManipulationController keeps `_draggable` and `_maxDistance` as private serialized fields, with no way to reach them from other scripts. Pinch-scaling and turning run whenever the detector reports a delta. The turn block checks only that `TurnAngleDelta` is non-zero, so nothing can stop it. Other controllers, probably the tutorial and mode handling in PIYRController, need to lock gestures while the model stays scalable. They also need to ask how far out a product may be placed.

I'll add write-only `Draggable` and `Rotatable` properties. The new `_rotatable` is a serialized field defaulting to true, so existing scenes keep their behaviour. It joins the turn condition in the update. I'll also add a read-only `MaxDistance` getter. Placement gets a static `FindPointOnPlane(maxDistance)`. It casts the main camera's forward ray onto a plane at world height zero, the floor height the distance checks already use. If the ray misses, the result is the world origin, the same fallback ReposePosition uses. The horizontal distance is measured from the camera's position flattened to y zero. When maxDistance is positive and the hit lies beyond it, the point is lerped back toward the camera to exactly that radius. I'm making it static rather than an instance method so callers such as the asset loader can use it without a reference to the controller, passing `MaxDistance` from one.

Edge cases a test should pin down:
- A camera looking level or upward, where the ray misses and the origin comes back.
- A maxDistance of zero or less, where no clamping happens.
- A hit just past the limit, which should land exactly maxDistance from the flattened camera position.
- With `Rotatable` false, a two-finger twist should leave rotation unchanged while pinch still scales.